The contacts class and the cases class each work out their table name on their own, by taking the address type's table and appending "_ASP" or "_VOR". That repeats the address-type mapping logic in several places. The aim is to keep the table naming for an address type and its related tables in one place, so the classes cannot drift apart, with no change in which tables are used.

Today fcAdresseMitarbeiter and fcVorgang each have a private GetTable. It calls fcAdresse.GetTable(nAdressTyp_i) and appends "_ASP" or "_VOR" when the result is not empty, and returns "" otherwise. fcAdresse.GetTable maps type 1, 2 and 3 to the customer, supplier and partner tables and returns "" for any other type. The "empty stays empty" check is therefore copied into every caller. I want fcAdresse.GetTable to take an optional suffix that defaults to "" and append it inside each known case. The default branch then still returns "" with no suffix. Existing one-argument callers keep getting the bare table name. Both contact methods and both case methods call it directly, and the private helpers go away.

The "" return matters, because GetMitarbeiter and GetVorgang return 0 when sTable_f is empty. A test should check that type 1 with "_ASP" gives SYSADM.S42KUNDEN_ASP, that type 3 with "_VOR" gives SYSADM.S43PARTNER_VOR, and that an unknown type with a suffix still gives "". It should also check that a call without a suffix is unchanged. Any other classes that build suffixed table names in the same way probably need a look too.